Several local variables and constants across the codebase have cryptic or misleading names, such as `i2`, `repeate`, `di`, `sv`, `mus`, `roopPos`, `XY` and a `fontSize` that is not a font size. In this file, the loop counter that lays out map-chip selectors and reload buttons is called `i2`. This makes the layout code harder to read. Rename these so each name states what the value means, with no change in behaviour.

The setup loop iterates over `main.mapSprites` and skips the dummy resource key. For each remaining sprite it places a selector chip in a grid 16 columns wide, with a 40 by 64 spacing: `(i2 % 16) * 40` horizontally and `-(i2 / 16) * 64` vertically. The reload button sits at an offset from that position. The counter `i2` only advances for entries that are not skipped, so it is really the running index of placed chips, not the dictionary index. The name `i2` hides that, and it suggests an `i` somewhere that it is paired with. I'll call it `chipIndex`, which matches the `AddChip` calls it feeds.

This is a pure rename. The increment stays after both `AddChip` calls and after the `continue` for the dummy key, so the grid positions are unchanged. The lambdas capture `mo`, `anim`, `cx`, `cy` and `cz`, not the counter, so the rename has no closure effect. The same cleanup touches other files: `repeate` becomes `repeat`, `sv` becomes `version`, `mus` becomes `mapNumber`, and `XY` becomes `MAP_SIZE`. None of this needs new tests. A quick check that the selector grid still lays out identically, and that the project compiles with no leftover references to the old names, is enough.